The generated controllers that build spans and number boxes are hard to read. Every place that binds a view element to a model field wraps the model value in a long explicit cast to its generated model class, such as the business item line, invoice, dossier or document model, even where the value already has that type. The line-item spans for code, description and unit are a clear case. The noise hides what each element is bound to and makes the generated output hard to review. The value bindings and node-identifier tagging should read plainly, with behaviour unchanged.

Each span method for a planned item reception row does the same steps. It sets an Id built from a prefix and the row index, for example "spnbilItemCode_" followed by `rowIdxPlannedItemReception`. It sets `ValueNode` as a lambda that reads the bound field from `item.Value` when it is called. It sets `ParentElement` and then `Text`. Last, if the item has a value and the field is present and `IsEnabled`, it creates an `MVCViewElementNodeIdentifier` for the field, names it after the span id, and stores it in the field's `NodeId`. In every one of these places, `item.Value` is wrapped in a cast to `GetBusinessItemLinesByProcurementContractIdQueryResultSetModelGenerated`.

The problem is only noise. I expect `item.Value` is already typed as that model, so the cast changes nothing and makes each binding about three times longer than it needs to be. The other generated controllers have the same pattern: `base.Model.CurrentInvoice.Value` cast to the invoice model, `Model.CurrentDossier.Value` to the dossier model, and `Model.CurrentDocument.Value` to the financial document model. I plan to drop the cast where the value is read or written for binding. That covers the `ValueNode` lambdas, the argument given to the `MVCViewElementNodeIdentifier` constructor, and the `NodeId` assignment. In the number box I also drop it from the `Value`, `MinValue` and `MaxValue` copies.

I am keeping the change narrow on purpose. The guard conditions and the `Text` expressions still carry the cast. Those expressions are long chains of `HasValue` and null checks, and I want to touch the lines where the binding target is named, not rework the guards. Removing a redundant cast from the guards later would be harmless, but it is not needed for this. I am also not adding a local variable for `item.Value`. `ValueNode` is a lambda that reads `item.Value` when the element asks for it, and the comment in the code calls that timing intentional. Caching the value earlier in the method could change what the lambda sees.

I have to be careful about the static type. The simpler form only compiles if `item.Value`, and the matching `Value` properties on `CurrentInvoice`, `CurrentDossier` and `CurrentDocument`, are declared with the concrete generated model type. If any of them were declared as a base type, the cast would be a real downcast and removing it would break the build. Building the project settles this. Because the cast is an identity conversion on a reference, the `NodeId` is still set on the same node instance, so whatever the page tree registers does not change. The guards still stop a disabled or missing field from getting an identifier, and the null-text behaviour when the item has no value stays the same.

The remaining work is to apply the same edit to the other generated controllers that use this cast pattern. More files are affected than the ones I have looked at, so I need to search for each cast target and check them one by one. I should also check whether the generator template emits these casts. If it does, the template has to change too, or the next generation will put the casts back.

For tests, a row rendered at index 0 should still produce Ids and node names "spnbilItemCode_0", "spnbilItemDescription_0" and "spnbilItemUnit_0". `ValueNode()` should return the same object as the model field, and that field's `NodeId` should carry the matching name. A disabled field should get no `NodeId`. A row whose item has no value should get null text. The invoice state span, the dossier activation state span and the payment period box should still bind and tag their fields as before. The payment period box should still pick up `MinValue` and `MaxValue` when the model node has them.